The keyed collection holds its items both as an ordered list and as a key lookup. Writes through some paths reach only one side. Setting an item by position leaves reads by key returning the old value. Using the collection as an IDictionary<string, T> or through the IDictCollection string indexer adds, sets or removes entries that the list never sees. Indexing with a boxed number that is not an int, such as a long, throws instead of being treated as a position. Every path should keep both views in agreement.

The class keeps three stores: listData for values in order, listKeys for each slot's key (possibly empty), and keyData for lookup by key. Today the int indexer's setter writes only listData, and the object indexer's setter does the same, so a keyed item changed by position keeps its old value in keyData. The IDictionary<string, T> members (the string indexer setter, Add of a KeyValuePair, both Remove overloads) and the IDictCollection string indexer touch only keyData. Separately, GetIndex unboxes any non-string Index as char, so a boxed long throws an InvalidCastException instead of reaching the numeric branch.

I want one place that keeps the stores in step, and I mean to make that the int setter. It writes listData and, when listKeys holds a non-empty key for that slot, writes keyData too. The object setter calls this[theIndex]. The dictionary string setter adds a missing key through the existing Add(value, key) and then assigns through this[GetFromKey(key)]. The IDictCollection setter forwards to the dictionary indexer. Add of a KeyValuePair also appends to listData and listKeys. The key-based Remove checks ContainsKey and then calls the class's own Remove(key) so the list loses the item as well. Remove of a KeyValuePair first checks Contains(item), so a key whose value doesn't match is left in place. In GetIndex the char comparison runs only when Index really is a char.

Edge cases: slots added without a key must not write to keyData, hence the empty-key guard. The test should mix dictionary sets of new and existing keys, Add of a pair, dictionary Remove, the IDictCollection setter and the plain indexer. It should then check the list order, the value read by key, and a read with a boxed long position.